The hint shown for the tile under the cursor depends on a set of facts: what the player is holding, what terrain or building is there, whether a chest sits on it, the claim rules for that spot, and whether it is within reach. Today the screen assembles those facts ad hoc, so the hint can disagree with what the server will decide, and none of it can be tested outside the game client. I want these facts worked out in one place from what the client already holds, so the cursor advice is consistent and covered by tests.

HoverFacts is currently only a record. Its fields cover held-tool properties, reach, target name, solidity, required pickaxe power, building, back wall and tree presence, the interactable, placement rejection, and the protected and claim-denied flags. InteractionHints.Resolve turns those into a HoverHint. Filling the record is left to the screen, so the rules for combining terrain, hut entities, chests, the homestead claims and player position are tied to Godot code and cannot be checked from tests.

I am adding a static builder on HoverFacts. It takes the UI flag, the held item, the weapon item id, the client terrain, the hut entities, the chest summaries, the homestead snapshot, the tile and the player position. It reads the foreground tile, finds a building on layer 1 or a standing tree, and runs the hut placement check for placeable kinds. For other items it falls back to "tile_occupied" when the tile is solid or has a building. It then adds "chest_requires_claim" when a chest is placed outside any claim, and "protected_area" or "claim_permission_denied" when the claim forbids building. Reach comes from TerrainWorldService.IsWithinInteractionRange, so the client and server use the same measure. I am putting this on the client-side record rather than sharing a server validator. A predicted refusal is only advice, and the server still decides.

There are some edge cases. The terrain can be null before any snapshot arrives, and the homestead snapshot can be null. The claim lookup is handed a null-forgiven value, so it probably has to treat null as an unknown standing. The unknown standing must not produce a refusal.

The test should build a real TerrainWorldService session, stand at the region passage point, and feed the interest snapshots into a TerrainClientWorld. It should then pin these cases. A copper pickaxe over ground gives a valid Mine hint labelled with the block name. A far-off player x gives "out_of_range". Dirt on a solid tile is "tile_occupied" with the label "Place Dirt". A Visitor claim over the tile yields "claim_permission_denied", while a distant landmark does not interfere. A chest summary at the tile with an empty hand gives "{interact} Open Chest".